The Erfz28 error-handling module uses named values for error types (Analyse, Direktmeldung, Datei, "Erfassung error present", hint handled), for the levels that ALLG_FEHL_gesetzt converts ids to (PLV, field, glass), for xiProgramm values (capture, scale test run), and for an off/on flag. None of these names are defined where the module can see them, so it does not compile. They should resolve to the intended values so the module builds and keeps its behaviour.

The routines in this module, starting with ALLG_FEHL_aufnehmen, refer to error-type codes, level numbers and program ids by name. Those names are not defined anywhere the module can resolve them. The shared enums now include a Fehlerart enum with Analyse = 1, Direktmeldung = 2, Datei = 4 and Hinweis = 32, so I tie the error-type constants to those members instead of repeating the numbers. That keeps them in step with the character codes stored in xtFehler().sKz. "Error present in capture" has no enum member, so it gets a literal 16. That bit lies outside the 64 and 128 marker bits, and the enum's mask is 63, so it is still counted as part of the type. "Hint handled" maps to Fehlerart.Hinweis.

Stufe (PLV 1, field 2, glass 3), Programm_Waage = 3, Aus = 0 and gcbOn = -1 have no shared enum, while Programm_Erfassung = 1 matches eProgDesign.Zeichnung. eProgDesign covers only 1 and 2, so I declare them privately, as the other modules do with their local constants. gcbOn is -1, the VB true value, and comparisons against it should still be checked. I keep all of these Private to avoid clashes with same-named symbols elsewhere in the project. A test should confirm that the module compiles. It should also confirm that errors recorded and queried through these constants produce the same sKz codes and level conversions as before.